The custom text viewer control misbehaves in several ways. Setting its text colour does nothing, since glyphs always render black. A character above code 255 makes drawing throw. Repeated resizing, scrolling and redrawing slowly use up GDI resources. Drag-selecting past the bottom of the panel, or past the end of a short line, leaves the selection pointing at lines or offsets that do not exist. Selections scrolled partly out of view, and lines with tabs, are handled inconsistently. All of this should work correctly without crashes or resource growth, because the control is used for long viewing sessions.

The control draws text from two pre-rendered tables of 256 character bitmaps, standard and selected, built in initializeStringDraw. The standard glyphs are drawn with Brushes.Black, so the textColor field is stored and the panel invalidated, but nothing visible changes. I'll build the standard glyphs with a brush made from textColor and rebuild the tables whenever the colour is set. Rebuilding means the old 512 bitmaps would be orphaned, so initializeStringDraw has to dispose them first when they exist. The temporary Graphics used for each glyph also has to be disposed, which it currently never is. StringDraw indexes the tables directly with text[i], so any char of 256 or above throws. I'll substitute '?' for those characters rather than grow the tables to cover all of Unicode.

GDI resource growth is the common thread across the rest. The resize path recreates g, offscreenG, offscreenBmp and the record-number objects without releasing the old ones. updateRecordNumbers allocates a new bitmap, a new Graphics, a dashed pen and a fresh CreateGraphics on every call. The scroll-recycling code clones offscreenBmp into recycledRowsBmp and never releases the clone. The rounded-rectangle helper builds a Pen around an anonymous SolidBrush, and leaks that brush, the pen, the path and its own brush b. I'll dispose each object once it is no longer in use, and construct the pen straight from the colour. I'm not wrapping every field in a larger ownership scheme. Explicit Dispose calls at the exact replacement points are the smallest fix that matches how the code is written.

The selection-drawing block sits inside updateGraphics and uses bare return statements. It returns when the horizontal scroll is past the selection end, when length plus startOffset overruns visibleText, or when length is not positive. A return there aborts the rest of the method, including the line-formatting pass after it. I'll clamp length to the visible text, guard the drawing with length > 0, and drop the early returns. The single-line check based on hScrollBar.Value is no longer needed, because a selection scrolled off to the left yields a non-positive length and is simply skipped.

The row cache refresh loops to Math.Min(rowTextCache.Count, displayedLines), so the "Count == i" append can never fire. A cache that starts short stays short. I'll bound the loop by the lines actually available from currentStartingLine. When it appends, it must also append to rowTextTablistCache, since both lists are indexed in parallel. Related to this, LineWidth is grown from the raw string length, but what gets drawn is untabified text. Lines with tabs therefore get a horizontal range that is too narrow, so I'll measure the untabified form.

For mouse selection, EndingOffset gets the raw offset under the cursor. I'll clamp it to the length of rowTextCache[tempRow]. The autoscroll-while-dragging-downward branch sets EndingLine to currentStartingLine + displayedLines + 2 without checking LineCount. I'll cap it at LineCount - 1, and when it hits the last line, put the offset at that line's end so the final line is fully selected.

Tests should pin down several behaviours. Changing TextColor changes rendered glyph pixels. A line containing a character above 255 draws without throwing. A selection scrolled partially or fully off the left edge still lets the rest of the frame render. Drag-selecting below a short document ends on its last line at full length. A document smaller than the panel fills the row caches consistently. Repeated resizes and scrolls should not make the process's GDI object count keep climbing.